The video control exposes the current playback position under a misleading name. The accessor returns where playback currently is, in seconds, but its name suggests the total length of the clip. Every caller in the main form reads it as a position: the time display, the status bar, the seek bar and both calibration buttons. The same readability problem shows up in the status bar code, where the elapsed time since takeoff is stored in a variable named as if it were remaining time. Renaming these should make the code say what it does, with no change in behaviour.

Right now the WPF user control has an accessor called getMediaTotalSeconds that returns mediaElement1.Position.TotalSeconds. That is the current playback position, not the media duration. The control already has a separate getMediaDuration, which the seek bar uses for its range. So with one method called "total seconds" and another called "duration", a reader could easily think the first is also a length. That makes the calibration arithmetic hard to check. In the status bar routine, the elapsed-time TimeSpan is held in sRemain, and a comment is needed only to explain that it is not remaining time.

The fix is to rename the accessor to getMediaPosition in the control and update every call site in the form. Those are the dtNow calculation from m_takeoffTime, the currSec calculation for the status bar, the seek bar's Value assignment, the main calibration that sets m_dtcal_main to the negated position, and the sub calibration that solves for m_dtcal_sub. I also rename sRemain to sElapsed. Once the name is accurate, the comment saying the value is not remaining time can go. I am renaming rather than adding a second, correctly named method next to the old one. Keeping both would leave the misleading name in use, and every caller I know of is in this form.

The behaviour must stay exactly the same. The method body keeps returning Position.TotalSeconds, and every expression keeps its operands and order. The truncating int cast for currSec and the seek bar, the negation in the main calibration and the subtraction order in the sub calibration all stay. Any code outside this form that still calls the old name will fail to compile, not misbehave, so the build itself will catch missed callers. I still want to search the whole project for other references, such as other forms or bindings, before finishing.

A test should pin down that getMediaPosition reports the media element's position in seconds, and that it differs from getMediaDuration partway through a clip. A regression check on the form should also confirm that the main calibration at a given position still stores the negated position as the offset. It should confirm that the status text still ends with the elapsed TimeSpan string.